Paging through the event history with Access-style offset paging returns wrong pages whenever a sort property is given. Rows get skipped or repeated between pages because the rows excluded for the offset are picked in a different order than the rows displayed. Each page should continue exactly where the previous one stopped, whatever sort is requested.

Under Access with Limit > 0, the query gets a "SELECT TOP Limit *" prefix. Offset paging is emulated by excluding the ids of the first Offset rows. Those ids come from a subquery that reuses the same statement with "SELECT TOP Offset id" swapped in. Right now that subquery is always ordered by id DESC. The outer query orders by {orderBy} and then id DESC as a tie-breaker. When no sort property is given the two orders agree. When one is given, the excluded set is "the newest Offset ids" rather than "the first Offset rows in display order", so pages overlap or lose rows.

My fix is to order the subquery with the same {orderBy} prefix followed by id DESC, which makes its TOP select exactly what earlier pages showed. This assumes orderBy is either empty or ends with a separator so that "id DESC" can follow it, as the outer ORDER BY probably already relies on. I'll also update the comments. A test should sort on a non-id column with ties and check that consecutive pages are disjoint and together cover the full ordered result.